The data-access layer mixes DAL classes and model classes that share short names inside the BraveRel.DAL namespace, such as ProductSpecName, ProductSpecValue and ProductSpecData. Unqualified references in the product-spec data-access code can bind to the DAL class rather than the model, or become ambiguous as namespaces and using directives change. Method signatures and list construction in this class should refer unambiguously to the BraveRel.Model types, so callers pass and receive model objects. Behaviour and SQL must stay the same. This matters because name-binding surprises surface as confusing compile errors or wrong parameter types.

This class lives in namespace BraveRel.DAL and already creates DAL helpers with `new ProductSpecName(_dbName)` and `new ProductSpecValue(_dbName)`. So inside this namespace the simple name ProductSpecName means the DAL class. That makes the first parameter of AddNameAndValue, `List<ProductSpecName> specNameList`, a list of DAL objects. The second parameter is already written as `List<BraveRel.Model.ProductSpecValue>`, which points to the intent: both lists should carry model data. C# looks up names in the enclosing namespace before it looks at using directives. A `using BraveRel.Model` at the top does not help when a DAL type has the same short name.

ProductSpecData appears unqualified in GetListFromView, GetListMultFromView, GetDataList and in the local list inside the three-argument GetListFromView. One overload already declares its return type as `IList<BraveRel.Model.ProductSpecData>`, so the model type is clearly meant. I can't tell from here whether a DAL type named ProductSpecData exists now. Either way the bare name is fragile, and qualifying it removes the doubt. The same cleanup is happening across other DAL files, for Product_level_mid, MultiLevelProduct, SupplierProductCustomItemData, AttachmentData and LevelData. So I am following an established pattern, not inventing a fix just for this file.

I could rename the DAL classes, or add using aliases at the top of the file. Renaming would spread into every caller of the DAL classes. Aliases hide the intent, and they can still lose to a type declared in the same namespace. The smallest change that can't be misread is the `Model.` prefix. Inside namespace BraveRel.DAL, `Model.X` resolves through the enclosing BraveRel namespace to BraveRel.Model.X. That holds only as long as nothing named Model exists under BraveRel.DAL, which is worth a quick check. I keep the existing fully qualified `BraveRel.Model.` spellings as they are, since they are already correct. The SQL strings, the view names and the row mapping in GetDataList stay untouched.

The real edge case is AddNameAndValue. If callers currently pass lists of DAL ProductSpecName instances, that would be odd but would compile, and this change would break them. I need to look at every call site and confirm they build model lists. The body also needs a look, to make sure whatever it does with specNameList items, such as passing them to specNameDal's add method, expects model objects. The return types of the view methods change from the bare name to the model type. Callers that assign the result to a `List<BraveRel.Model.ProductSpecData>` will keep compiling.

The main check is that the solution builds with no ambiguity errors. A focused test should call GetListFromView and GetListMultFromView against a known view row. It should confirm that the result is a list of BraveRel.Model.ProductSpecData with ProductId parsed as before. A second test should confirm that AddNameAndValue accepts model name and value lists and persists both.